A gamepad player can float the flock by pressing its button, but once the run ends the game-over panel cannot be driven from the pad. There is no check that the stick moves the selection between the game-over buttons, or that the pad's button presses the selected one. We want pad-only players to be able to finish a run, pick Restart or Characters with the stick, and confirm with the pad button. A test should prove this with a real joystick (an XBOX 360 pad) rather than the keyboard Submit key.

The current test SubmitFloatsTheFlockAsATapDoes only checks that holding "key Submit" lifts the flock and that letting go lets it sink. It never uses a real joystick, and it stops before the game ends. So nothing covers the pad path after death: which button is selected first on the game-over panel, whether the horizontal stick axis moves that selection, and whether joystick button 0 presses the selected button. I am renaming the test to say what it now covers. It connects "XBOX 360 For Windows" and uses "key joystick 1 button 0" to lift the flock. Then it crashes with Pilot.Fly until currentNumberOfPlayers is 0.

At that point I need the game-over panel. The poll test in this class and ProgressTests repeat the same loop: click RessurectSkip, wait 0.5 and show, up to 120 times, until "Restart" appears. I am moving that loop into the shared Play class as GameOver, along with PanelsTests' Die, and calling those from those tests. Play.GameOver then waits two more seconds before showing, so the panel has settled when the test reads "selected".

The assertions are as follows. Restart is selected at first. Setting axis 1_X to 1 moves the selection to GameOverCharacters. The stick goes back to 0 before -1 returns it to Restart. Pressing and releasing button 0, then waiting, has to bring up the menu showing "buttons: Play, Characters". A couple of frames after each axis change should be enough for the input system to see it. That timing, and the axis name, still need a check against the input code.